The test-case files refer to the TestResult outcomes as Pass, Fail and Inconclusive. The outcome names are to be written in uppercase as PASS, FAIL and INCONCLUSIVE, the same form everywhere. Each MPP development test, including the SP0 response and Uro-drop checks, should use the uppercase names so that the project builds again and reads consistently. Every test must still reach exactly the same verdict in the same situations, with the same descriptions. Only the spelling of the outcome names should change.

In this file the SP0 test sets results in several places. When complete messages are not captured, the top-level TestResultObject is marked Inconclusive. When no power transfer phase is found through GetExpectedQIphase, SP0TR1 is marked Inconclusive. When the SP0 response is found, SP0TR1 is marked Pass, and when it is missing, SP0TR1 is marked Fail. SP0TR2 is marked Pass when Urx_avgafsp0 is strictly less than avgbefsp0, and Fail otherwise. All of these use the mixed-case members of TestResult. The outcome names are becoming uppercase, so every one of these references has to follow or the file stops compiling.

I am keeping this to a spelling change at each call site. I considered keeping the old names as aliases on the enum, but that would leave two spellings of the same outcome in the codebase, which defeats the purpose of making them consistent. Mapping strings or numbers at the call sites would hide intent and risk shifting a verdict. The branching stays exactly as it is: the strict less-than comparison on the Uro averages, the null checks on ptPhase and sp0, the Isholdoff path, the descriptions and the AddTest calls.

The same rename runs through the other test-case files, not just this one. That includes places that compare against an outcome rather than set one, such as the check that the TestResult is not PASS before falling back to INCONCLUSIVE. I need to search the whole project for any remaining Pass, Fail or Inconclusive members in other test classes, helpers and report code. Changing only assignments would leave comparisons that no longer compile. A subtler risk is any place that turns the enum into text, for example report output, logs or stored results read back by name. There the visible string would probably change from "Pass" to "PASS", or parsing by the old name would break. I still need to look at how UpdateTestResult and the report layer render or persist the value, and decide whether that text change is acceptable.

A clean build is the first check, since any missed reference fails to compile. Beyond that, a test should fix the SP0 verdict mapping. Missing capture gives INCONCLUSIVE, and a missing PT phase gives INCONCLUSIVE on SP0TR1. SP0TR1 is PASS when the response is present and FAIL when it is absent. SP0TR2 is PASS only when the after-SP0 average is strictly below the before-SP0 average, so equal readings must still give FAIL. If the results are serialized, a check that stored reports still round-trip would show whether the name change affects saved data.